Attaching a view model, or a list of view models, that has no parent data source currently means passing an explicit null for the data source at every call site. Callers that create root-level view models from a workflow context should have a plain way to attach them, so the call sites stay short and the intent is clear.

Today `SetViewModelFlags(workflowContext, item, dataSource)` forwards to the four-argument version with `false`. `SetViewModelsFlags(workflowContext, items, dataSource)` is the entry point for lists. Neither has a form without a data source. View models that are now built straight from a workflow context, such as those with the new `WorkflowContext` constructors, have no parent source, so every caller would have to write a bare `null`.

I'm adding two-argument overloads that delegate with `null`. I'm not making `dataSource` an optional parameter, because the chain already uses explicit overloads and the four-argument version sits beside it. A default value on one member of that chain would blur which overload a call resolves to. The two names take different item types, so the new forms don't clash with each other.

Elsewhere, calls to `ResolveResponse` that pass a bare `null` need an explicit cast, and the `ActiveStateHandling` call needs an explicit argument, so they stay unambiguous. A test should check that the two-argument forms give the same flags as passing `null` explicitly, for both a single item and a list.